On a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the team rotations load wrong. The rotation files store positions, headings and min/max bounds as dotted decimals such as 7.6 and 3.79. Today those numbers are read with the system culture, so on such a machine players end up in odd spots or loading fails. Rotation loading should give exactly the same player locations whatever culture the system uses. A test should guard this so the problem cannot quietly come back.

When Rotation reads a rotation file, it pulls attributes off an XmlReader and passes them to float.Parse with no format provider. That covers x, y and heading, the left-side variants xl, yl and headingl, and the min_x, max_x, min_y and max_y bounds for min_max positions. Without a provider, float.Parse uses CultureInfo.CurrentCulture. Under a culture where the decimal separator is a comma and the group separator is a dot, a string like "3.79" is probably read with the dot as a grouping mark, which gives a very different value or throws, depending on the string. The files are data written in one fixed format, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to every one of those calls does that. I'd rather not change the thread culture around the load or rewrite the files, because both depend on global state or on the data. Every float.Parse in that block needs the fix. If I miss one, say headingl or a min/max bound, the bug stays in that spot.

For the test, I load the rotations twice for the user team from Play.Start(): once under the current culture, and once under an invariant clone whose NumberDecimalSeparator is "," and NumberGroupSeparator is ".". I restore the culture in a finally block so other tests aren't affected. For each of the six rotations I call CheckLibero, then SetPlayerLocations for a few pattern types: serve reception from the right, first-ball attack, and the zone-3 attack. I compare sp.vector, sp.Heading and the spLeft values for every position.

Comparing two loads alone won't catch the case where both loads are wrong the same way, for instance if the test machine itself uses comma decimals. So I also pin one known value: position 2 of rotation 0 in serve reception should sit at (7.6, 3.4, 0) with heading 3.79.